On the developer settings screen, the install date field does not reliably show the stored install date when that date carries a time of day. Also, choosing to clear the registration number, or pressing Reset, should leave the registry's "RegNo" value empty, but these paths write under the spelling "Regno". The screen should show the stored date and clear the same value that is read back.

Today loadScreen fills DateTimePicker1 by assigning CStr(My.Settings.InstallDate) to its Text. For a date with a time part, that string carries the time too, so the picker may not parse it as the stored day. The save path reads the field back with CDate(DateTimePicker1.Text) in the current culture. Writing the value with ToShortDateString gives a date-only string in that same culture, so it round-trips with the parse. I keep the Text-based approach rather than assigning Value directly, because the save code already parses the text. Saving now stores the chosen day at midnight and drops any time of day, which I think is fine for an install date. I also trim the comment on the save line, which still mentions CStr.

The second issue is the registry name. The clear-RegNo branch in the save handler and btnReset_Click both call WriteRegistry("Regno", ""), while elsewhere the value is read as "RegNo". Whether the casing matters depends on what backs WriteRegistry, which still needs a look. Either way, using the exact name is right. The clear-RegNo branch still writes Mode as NEW afterward, and that ordering stays as it is. A test should store a date with a time of day, open the form, and check that the picker's date matches. It should then set cboClearRegNo to "Yes" and use both save and reset, checking that ReadRegistry("RegNo") and My.Settings.RegNumber both come back empty. It must restore the settings and registry values it touched.